The hand-maintained protobuf Read methods in MessageSerializer are hard to read and review. The instance parameter is called comp in some methods and obj or instance in others. Needless aliases such as levelupBlessRewardAn and endStageByPassTicketReq1 for the message, and levelupBlessRewardInfos1 for the list, hide which object a field is written to. Enum locals carry redundant casts. I want these methods brought to one consistent, plain style, with the same parameter naming as the other serializer partials, and wire behaviour left exactly as it is. Reviewers should be able to trace every assignment to the object being filled without chasing aliases.

Right now the LevelupBlessRewardAns and EndStageByPassTicketReq Read methods take their target as comp. In each field branch they lazily create an instance, register it with ProtoReader.NoteObject, and assign it back to comp. The enum branches then copy comp into a second local, levelupBlessRewardAn or endStageByPassTicketReq1, and write errorCode or type through that copy. The repeated rewards loop does something similar. On every pass it copies the list into levelupBlessRewardInfos1 and adds to that copy. Both copies are pure aliases of a reference that never changes inside the branch, so they add names without adding meaning.

The cause is cosmetic, but it makes review slower. A reader has to confirm that levelupBlessRewardAn really is comp before trusting that errorCode lands on the returned object. The enum locals are also initialised with an explicit cast of default(T) to T, which does nothing. The other partial files are being brought to the same convention. GetFriendsListAns already names its parameter obj, and GuildTowerInfoAns uses instance while losing its target alias. So the goal is to name the parameter obj here and write directly through it.

I will rename comp to obj throughout both methods. I will drop the alias locals and assign obj.errorCode, obj.type and levelupBlessRewardInfos.Add directly. I will also remove the redundant casts on the enum defaults. In the first creation branch I will rename evar0 to created to match the friends-list file. I'm keeping the numbered names in the remaining branches, such as levelupBlessRewardAn1 and endStageByPassTicketReq2 through endStageByPassTicketReq6. Renaming them all is churn with no gain, since each lives in its own block. Folding the repeated lazy-creation blocks into one helper is tempting. It would change the shape of every method, though, and mix a refactor into what should be a rename-only pass.

Semantics must not move. The alias was taken right after the null check and creation, and nothing reassigns obj between there and the write. Writing through obj therefore targets the same instance. In the list loop, levelupBlessRewardInfos is set before the do/while and never reassigned inside it, so adding to it directly is equivalent. The comments say codeOfErrorCode and roomType are only copied inside case 1, and that behaviour stays. So do the NoteObject-before-assignment order, last-wins for duplicate scalars, append-after-existing for rewards, and the guaranteed non-null return for empty payloads.

Other things that need matching edits include the GetFriendsListAns comment that still names target.errorCode, which should now say obj.errorCode. The AcceptFriendAns Write should call its temporary errorCode rather than tmp. Probably more serializer partials carry the same patterns, so I should sweep for comp parameters and alias locals elsewhere rather than assume these are the only ones.

Tests should pin down byte-for-byte round trips. Bytes 08 E8 07 should decode to FailNotMasterExpReward. Repeated field 1 should keep the last value. Multiple field-3 entries should append after a pre-populated rewards list. Passing an existing instance should merge into it and return that same reference. An empty payload should return a fresh non-null object. For EndStageByPassTicketReq, a check should confirm that an absent type leaves the constructor value and that an unknown field is skipped. A check should also confirm that an unlisted enum value still throws.